A chart's saved settings come out differently depending on where the save starts. Saving from the workspace writes the settings view model's local settings over the chart's whole stored entry, so channels saved for other tasks and the stored axes are lost. Saving from the chart itself keeps those, but it drops changes to type-specific settings. For an Orbit chart, whose axes sit outside the channel grid, it also takes the current task's channels from the wrong source. Both paths should produce the same merged entry, so that nothing a user configured elsewhere disappears.

Today the chart's save method builds settings with ExtractChartSettingsFromViewModel and merges them inline into the entry returned by _unifiedCache.GetChartSettings(ChartId). The current task's channel list replaces the stored one. Identity, place (X, Y, Width, Height, ZIndex) and the filter fields are copied over, and ChannelConfigurations is assigned outright. TypeSpecificSettings, the other tasks' channels and the axes keep their stored values. The workspace save path does none of this. It passes targetChart.SettingsViewModel.CreateLocalSettings() straight to _unifiedCache.UpdateChartSettings, which replaces the stored entry wholesale. So the two paths disagree: one clobbers other tasks and the axes, and the other never persists type-specific edits.

There is also a second problem. The extract reads the current task's channels from the grid. An Orbit keeps its axes outside the grid, so the extracted ChannelsByTask for the current task is not what the settings view model holds. The settings view model's CreateLocalSettings is the authoritative source for LastUsedTask and ChannelsByTask. In the chart path I'll take those two from it and keep the rest of the extract.

Rather than copy the merge into the workspace view model, I'll lift it into one public method on the base chart view model, MergeIntoStoredSettings. Both call sites will use it. It returns the input unchanged when nothing is stored yet. Otherwise it updates the stored object in the same way as today, with two corrections. First, ChannelConfigurations is replaced only when the incoming list is non-empty, so a source that doesn't fill it cannot wipe what is stored. Second, incoming TypeSpecificSettings keys overwrite their stored counterparts while other stored keys stay, so type-specific edits now persist without losing keys that only the other source writes. I'll guard the null cases: a null stored ChannelsByTask or TypeSpecificSettings is created, and a null incoming TypeSpecificSettings is treated as empty.

One edge is that the merge indexes settings.ChannelsByTask[task] directly. That assumes the incoming settings always contain an entry for their own LastUsedTask. This probably holds for CreateLocalSettings, but it still needs a look, because a missing key would throw inside the save. The merge also mutates and returns the cached object. That matches what the inline code did before, but it means callers must not keep relying on the passed-in instance. The workspace caller will change to wrap CreateLocalSettings in the merge, and the chart save will route through it after overlaying the local task and channels.

A test should save a chart that has channels stored for two tasks plus axes and type-specific keys. It should do this once through each path and assert the same result in both cases: the other task's channels and the axes survive, and changed type-specific keys update while untouched ones remain. A second test should check that an empty ChannelConfigurations leaves the stored list intact. A third should check that an Orbit's saved channels for the current task match the settings view model rather than the grid.